The logic test bed creates and runs its fixed adventure without a new game's logic and the UI. Its views and the menu's input depend on both, so the tool cannot work properly. It should run the adventure with them, and its header should say so.

According to its header, the test bed's Start builds the main menu view, registers the adventure and application script locators, and runs a script manager loaded with the alias file. It then creates and runs a fixed adventure and keeps the object across scenes. Each frame it updates the menu and runs the static analyzer when Space is released. When N is released it moves EYMERICH2 one scene link closer to EYMERICH's scene. Its GUI builds a default or debug view from the logic. The adventure it runs probably lacks a new game's logic and the UI. The views built in the GUI and the menu's input rely on those, so they fail or do nothing.

I want the test bed to run its adventure the same way a new game gets its logic, and to bring up the UI, instead of adding special cases to each view. I will update the header to record this, because the reason is not obvious from the code. The game flow tests are growing to cover the logic test tool from its start. A test there should check three things after booting the test bed: a view is built, the menu responds to input, and releasing N moves EYMERICH2 one link closer to EYMERICH.